The frmMain tests spell out System.Threading.Tasks.Task and System.Threading.CancellationTokenSource in full every time they read the form's private sync fields. That makes the assertions long, repetitive and harder to scan. The goal is a tidy-up: these tests should refer to the task and cancellation-token types by their short names. What they check, and how they behave, must stay exactly the same.

Today the tests read the form's private members through the Field<T> helper and a reflected call to createTask. Each of the sync reads names its type with the full namespace: System.Threading.Tasks.Task for taskSync and createTask's return value, and System.Threading.CancellationTokenSource for taskSyncToken. Nothing is broken. The full names are just noisy, especially in the block that cancels the token, waits on the running task, creates a new task, cancels again, starts it and asserts it finishes within 5000 ms.

I'll add using directives for System.Threading and System.Threading.Tasks and shorten every reference to Task and CancellationTokenSource. The file already aliases GTask to Google.Apis.Tasks.v1.Data.Task. I think that alias exists so the bare name Task can mean the threading type without clashing with the Google one. That suggests the short name is expected here. Before I rely on it, I'll check that no other using in the file also brings in a type called Task. If one does, the shortened name would be ambiguous and the file wouldn't compile.

This is purely a readability edit. The field names, the BindingFlags on the reflected createTask lookup, the argument 1 passed to it, and the 5000 ms wait all stay as they are. The cast of createTask's result becomes (Task), which should resolve to the same type. No new test is needed. The proof is that the file still compiles and the existing tests pass unchanged. That includes the check that the options screen's sync task is the same instance after form.Show(), and the check that a freshly created, already-cancelled task stops.